The personality ViewModel code is full of casts that do nothing: values cast to the type they already have, or widened by hand where the compiler already widens them. The same pattern repeats in the EDACS conventional priority channel lookup, the event-aggregator subscription, the IDEN default element conversion, the remote speaker volume scaling, and the string-to-number helpers. This noise hides the conversions that do matter, such as hertz to megahertz, and keeps compiler warnings active. Please remove the casts that add nothing, with no change to any value read, written or shown.

Today this part of the personality conversion casts values to types they already have. When the EDACS conventional priority channel is restored, `SelectedConvPrioritySystemData` is cast to `RPM2_Model.SystemModel` before it goes to `GetChannelFromName`. `SelectedConvPriorityChannelData` is cast to `RPM2_Model.DataElementModel` only so that `Name` can be read. When `baseSetViewModel` is subscribed, `_personalityViewModel._eventAggregator` is cast to `IEventAggregator`. In the IDEN default element block and in the remote speaker volume calculation, each integer-looking field is cast to `double`, even though the divisor is already `(double)1000000`, `(double)1000` or `(double)100`.

None of these casts changes the result. In C#, when one operand of a division is `double`, the other is promoted to `double` anyway. So `defaultIdenElement->BaseFrequency / (double)1000000` gives the same value as before, and 851012500 Hz still shows as 851.0125. Likewise `remoteSpeakerValue / (double)100`, plus 0.0001 and times 40, still turns a stored 50 into about 20.004. The reference casts pass only if the static types already fit. Since the code must still compile without them, `SelectedConvPrioritySystemData` is probably typed as a `SystemModel`, `SelectedConvPriorityChannelData` probably exposes `Name` directly, and `_eventAggregator` is probably declared as `IEventAggregator`. I still need to check each declaration to confirm this, because these casts stay dangerous if they hide a different type.

I am keeping every cast that does real work. The `(double)` on the literal divisors stays, because without it the division could become integer division and silently drop the fraction. The `as RPM2_Model.ConvChannelModel` after `GetChannelFromName` also stays, because it narrows a general channel result and returns null for the wrong kind. The other option would be to remove casts only where the IDE flags them. Instead I am applying one rule, "drop it only if the operand already has the target type or the same implicit conversion happens anyway", to each site, including the helper and option-writer code nearby.

The one case to check closely is `ConvertIDENFreqString(defaultIdenElement->TxFrequencyOffset)`. Here the cast chose the argument type for a method call. If `ConvertIDENFreqString` has only a `double` parameter, the implicit conversion produces the same call. If it has an overload for the field's own integer type, overload resolution would pick a different method. I need to confirm the signature before I rely on this. The same applies in the helpers, for example `Val = Convert.ToInt16(sVal)` into an `int`, or `StringToUINT32` assigned to `EmergencyMinVolume`. Those are assignments, not calls, so they only need the implicit widening to exist.

Outside this file, the helper methods (`str.Trim()` no longer cast to `string`, `IntToString`, `StringToInt`), the supervisory options writer, the BeOn import override call and the byte literal assignments follow the same pattern. The other changed files also need the same review. Behavior stays the same at each site: the comments on overflow, the null `str` throwing `NullReferenceException`, and `BYTEToBoolean` treating only 1 as true all still describe the code.

A test should pin down the converted values, so it catches any cast that actually mattered. An IDEN default element with base frequency 851012500 should give "851.0125". The bandwidth and spacing divided by 1000 should give the same strings as before, including the "5" to "5.0" padding. The transmit offset string should not change. A stored remote speaker value of 50 should display as 20. The EDACS priority channel should still resolve by name, both when the channel data is set and when only the name is present. It should also come out null when the name is blank.